When a match gives no XP bonus for placement, the score screen behaves differently from the bonus case. The user XP counter is left unset, and the end of the sequence hangs on the place counter rather than the crystals. The sequence should finish at the same point in both cases, showing the gained XP, so the next screen starts exactly once.

Right now the branch for `_userXpRewardForPlace > 0` sets up `UserXp` to count from `GainedUserXp - _userXpRewardForPlace` to `GainedUserXp`, and per the comment it hangs `Finish` on `Crystals`. The else branch only calls `Place.Configure(0, place, Finish, true)`. So without a bonus, `UserXp` is never configured and `Finish` fires when the place counter ends. That comes before `Crystals` has completed, so the two paths end at different points in the sequence.

I'll make the no-bonus path mirror the bonus one. `UserXp` gets configured statically at `GainedUserXp` with the trailing `true` and no callback. `Crystals.SetCountFinishedAction(Finish)` attaches the successor. I'll also shorten the comment, since `Crystals` becomes the only anchor. I'm dropping the `Place.Configure` call here, so I still need to check that `Place` gets configured elsewhere before `Place.StartCounter()`. A test should check that with a zero place reward `Finish` runs exactly once, after the crystals counter, and that `UserXp` shows `GainedUserXp`.